The code that parses the four-field setting string (width, style, hide-hotel-name flag, take-logo-from-site flag) has needless noise in its two parsing blocks. It casts an `Int32` result to `Int32`, and it turns a boolean comparison into a boolean with a `? true : false` ternary. Both make the parsing harder to read and invite copy-paste drift between the blocks. I want both blocks tidied so they read plainly, with parsing behaviour and fallback defaults exactly as they are now.

In both blocks that split the setting string, each field is read inside its own try/catch with a default on failure. Width falls back to 100, style to 2, and both flags to false. The style line wraps `Convert.ToInt32(arr.GetValue(1))` in an `(Int32)` cast, which does nothing because the call already returns `Int32`. The two flag lines write `Convert.ToInt16(...) == 1 ? true : false`, and that ternary only repeats the comparison's own result. Nothing is broken. The noise is simply the same in both places, so any cleanup has to be made identically in each block or they will drift apart.

I'm keeping the per-field try/catch structure and the defaults as they are, because exceptions from a missing or non-numeric field are exactly what drive those fallbacks. Folding the two blocks into a shared helper is tempting, but it would widen the change past a readability pass. The comments in the blocks say the string is normalised back to canonical form afterwards, and I'm leaving that untouched. Any value other than exactly 1 still gives false, and an unparseable value still throws into the catch. The existing expectations stay the thing to pin down: "250" reads back as "250~2~0~0", and strings with flags of "1", "0" and non-numeric text give the same flags before and after.